The AudioManager's playback methods are misspelled as "PlayAduio" and "LocalPlayAduio". Every script that plays a sound has to copy the typo. That makes the API hard to find and easy to call wrongly. The methods should be spelled "PlayAudio" and "LocalPlayAudio", with every caller updated and behaviour unchanged.

Right now every sound effect goes through AudioManager.Singleton.PlayAduio, and one goes through LocalPlayAduio. The calls take a sound ID string such as "se_Click" or "se_Summon", sometimes with a channel argument of 0. The LocalPlayAduio call passes a clip and 13. In UI_ClickableObject, two blocks choose "se_Click" while the game status is Readying and "se_Summon" while it is Playing. They need nothing more than the spelling fix. The arguments and the status checks stay exactly as they are.

I want a plain rename rather than keeping the old names as forwarding wrappers. The old spelling has no value to keep, and wrappers would let the typo spread again. That means the AudioManager definitions probably need renaming too. I also have to sweep every caller: Language_UI, PageView, Princess_Zone, EveryButton, Game_Scenes, AudioOutput, UI_OnBtnEnter and Enemy_Heal. The doc comment in Scenes mentions the old name and should change as well. Any UnityEvent wiring in scenes or prefabs that names these methods still needs a look, because string-bound methods fail silently. A test should check that each sound ID still plays on the same channel as before.